Animation playback has several problems. AE_ANIMATION_END is raised on every tick for as long as the current clip is stopped, so listeners react many times to one ending. Once PlayBackAnimation has been called, the component stays in reverse mode for good. A forward request buffered before the model loads then replays backwards. A buffered request also stays around after the model is ready, so a later body change replays something stale. A pooled component also keeps the last owner's reverse mode and speed. Wanted: end raised once per stop, buffered requests replayed as asked and only once, and every reuse starting clean.

The update check tests whether m_CurAnimState is disabled and fires AE_ANIMATION_END with the previous and current names whenever it is. Nothing records that the event has already gone out, so it fires again every frame until another clip starts. The event's documentation even says it is raised on every tick. I'll keep a per-component flag that records whether the end has been sent. I'll only fire when the state is disabled and the flag is clear. After the check, I'll set the flag to whether the state is still stopped. That way, as soon as a state is enabled again, whether from a new play or a resume, the next stop reports once more. I prefer this to remembering which state object ended, because replaying the same clip has to produce a second end event. The event's doc comment should say it is raised once per stop.

m_bIsPlayback is set true by the reverse path and nothing sets it back. The replay of a buffered request, probably RePlayAnimation, uses it to choose the direction. So PlayBackAnimation followed by PlayAnimation before the body exists comes back reversed. PlayAnimation will clear it at entry. The reverse path already computes bPlaybackChanged from the old value before setting it true, so that logic stays valid. The comment there that says nothing resets the flag has to be rewritten.

Both play paths write m_TryAnimName and m_speed only when GetAnimation() is null. When the model is present, the buffered name is left in place. The replay presumably runs again on each model change, so an old request could overwrite what is currently playing. I'll clear m_TryAnimName in both paths once the model is known to be there, so a direct request replaces any buffered one.

The reset block already clears m_PreAnimState, the lock and the queued state, and it cancels the replay timer. It does not reset the reverse flag or m_AniSpeed, so a component taken from the pool inherits them. I'll reset both, along with the new end flag, and set m_AniSpeed to 1.0f.

Tests should check that AE_ANIMATION_END appears exactly once across several frames after a clip ends. They should check that a buffered PlayBackAnimation followed by PlayLoopAnimation replays forward at speed 1, and that a second body change does not replay the old request. They should also check that a recycled and reacquired object reports a play speed of 1 after the previous owner reversed and sped it up.